The code that assigns a transaction type still uses two older, overlapping enums: TransactionTypesEnum (Clearing, GeneralLedgerTrn) and TrnTypeEnum (eCredit, CreditEntry and so on). Every assignment of a transaction type should use one agreed enum, so that the values are consistent and the old enums can eventually be retired.

In the share-purchase posting of bClientShareTrans, the debit leg and the matching credit leg both set TrnType to Enums.EnumClass.TransactionTypesEnum.Clearing. The same project sets TrnType to TrnTypeEnum members elsewhere, so there are several enums for one concept. The plan is to standardise on TransactionTypeEnum, with members such as CLEARING, GL, Credit and Debit. In this file that means switching both legs to TransactionTypeEnum.CLEARING. Every other assignment of the property, such as those in bClearingTransactions, bLCMaster, uCleringTransactions, bNpaCal and bDailyTransactions, moves over at the same time. I prefer this to keeping aliases, because aliases would leave the ambiguity in place.

The main risk is the underlying numeric value. If TrnType is stored, the old Clearing and the new CLEARING need to map to the same value, or the meaning of stored rows changes. That still needs checking in the enum definition. The two legs must also stay symmetric. A test should post a share purchase and assert that both legs carry the clearing type and balance.